When a request carries both the patient's number and the guardian's ID number (JianHuRZJH), the patient lookup breaks or returns wrong results. The guardian query should replace the earlier query completely, so these requests return the guardian-matched records as intended.

In this method the code first builds a query and adds its parameters to `list`. Then, if `req.JianHuRZJH` is not empty, it replaces `sql` with the guardian query on GY_BRJBXXK, which filters on `:PARM_JHRSFZH` and `:PARM_XM`. It appends those two parameters to the same `list`, but the earlier parameters stay in it. The command then runs with more parameters than the SQL has, including some the text no longer references. With Oracle providers that usually means a binding error or values bound by position to the wrong placeholders.

The simplest fix is to clear `list` before the guardian query adds its parameters, so the parameter set matches the SQL that actually runs. The comment already says this query replaces the one above. The alternative would be to build the first query only when no guardian number is sent. That means reshaping the branch, and for the same result clearing is smaller and keeps the existing flow. A test should send both numbers and check that exactly the two guardian parameters are bound and that the matching record comes back. It should also check that requests without `JianHuRZJH` behave as before.